The missile launcher script stores the planet's position in a private field whose name has an odd mixed-case typo, with a capital "P" and "O" in the middle. The same field is used for the spawn offset math, the comment about the "nucleo" lookup, and the editor gizmo, so the misspelling spreads through the file and is easy to mistype or miss when searching. Please rename it so the name reads cleanly and follows the file's usual camelCase style. Behaviour must not change: missiles should spawn in the same places and the gizmo should draw exactly as before.

The LaunchMisil component keeps a private Vector3 called planetaPOs. It is assigned from planeta.transform.position in Update whenever planeta is set. It is read when a tap launches a missile: the direction from the planet to mouseClickPosition is normalized, and the spawn point is pushed out to minDistance if the tap is closer than that. Otherwise the spawn point works out to the tap position itself. OnDrawGizmos also reads it to draw the minDistance sphere. The field's casing is just a typo. Nothing about it is wrong at runtime, but it doesn't match the camelCase used by the other fields like mouseClickPosition and minDistance.

I'm doing a pure rename to planetaPos. I'm not pulling the position from planeta.transform at each use site. The cached field matters because it keeps its last value, the origin at first, until an object named "nucleo" exists. The comment above the null check already describes that fallback. Reading the transform directly would change behaviour when planeta is null, so that idea is out of scope.

Every reference has to move together. That means the declaration, the assignment in Update, both Instantiate calls, the normalDir computation, and the Gizmos.DrawSphere call. The comment that names the field needs updating too, so it doesn't point at a name that no longer exists. The field is private and not marked SerializeField, so Unity serializes nothing under the old name. No scene or prefab data should lose a value from the rename. I should still search the project for the old spelling in case something reaches it by reflection or string, though that seems unlikely for a private field.

Since the logic is untouched, a test only needs to pin down unchanged behaviour. With the planet at the origin and minDistance 2, a tap at (1,0) should spawn at (2,0). A tap beyond minDistance should spawn at the tap position with z set to 0. Before any "nucleo" object exists, the position should still be the origin. A compile is the main check, because any missed reference to the old name fails to build.